Setups whose FormationSetup objects hold the same values but are separate instances compare as unequal, because the comparison falls back to reference equality. Value-equal setups should compare as equal in this version and in every other setup version that has the same comparison.

Right now the setup's typed Equals compares FormationSetup with the static Equals(FormationSetup, other.FormationSetup). FormationSetup has no Equals(object) override, so the static call ends in Object.Equals. That is a reference check, and FormationSetup's own typed Equals is never used. Two deserialized setups with identical formation data therefore never match. I'll call the typed Equals directly when FormationSetup is set. When it is null, the result is whether other.FormationSetup is also null. That keeps the null-on-both-sides match that the static Equals gave. When only the other side is null, the typed Equals receives null, and I still need to check that it returns false rather than throwing.

The other option is to add an Equals(object) override to FormationSetup. That would also require a matching GetHashCode, and it could change behaviour in any hashed collection that holds these objects. So I'm keeping the fix local. The same one-line change goes into each versioned setup class that has this comparison. Comments that group FormationSetup with the static-Equals fields need rewording. A test should check three cases: distinct but value-equal FormationSetups make the setups equal, two nulls match, and null against a set value does not.